The template-export code in TemplateCatalog is harder to read than it should be. The customer serializer builds its result in a variable whose short name says nothing about what it holds. The colour-to-hex helper uses an explicit cast where a plain typed declaration would read more clearly. Tidy both up with no change to the output.

Customer(CustomerData) builds a JObject named sp. It fills in spending and ordersPerWeek, then assigns affinities and preferredProperties, and returns it. The name sp probably dates from an earlier shape of this object and now misleads readers. I'll rename it to customer everywhere it appears: the declaration, both keyed assignments and the return. The keys, the skipping of properties with an empty ID and the lowercased drug-type affinity keys all stay as they are, so the JSON doesn't change.

In Hex(Color), I'll replace var col = (Color32)c with Color32 col = c. This depends on the Color to Color32 conversion being implicit, which it is in Unity. The formatting logic stays the same: alpha is appended only when it isn't 255. The same cleanup is happening in neighbouring files, such as dropping an unused out variable in NpcCatalog and inlining a one-use local in LaunchMarker, so I'm matching that style rather than adding abstractions. A test should check that serialized customer templates and hex strings are byte-identical before and after, including a colour with alpha below 255.